The default record state on read requests is inconsistent. Depending on the class, it is Normal, Present or ExistingAndNotDeleted. ReadJobsSPSInfo should default to the same single state the other read request classes use, so that a request built in code reads active records by default. A single default is easier to reason about.

Both ReadJobsSPSInfo constructors set DataState to DataStatesEnum.Normal. The copying one does this after base(source) has copied the common values, so whatever state the source carried never decides DataState. The sibling request classes are being moved to one default, DataStatesEnum.Active. ReadJobsSPSInfo has to match them, or a jobs read would filter differently from its neighbours. I keep the current shape: both constructors assign the value outright and ignore the source. I only swap the enum member and reword the summary and the inline comment so they say Active.

The property probably stays nullable, so callers can still overwrite it or set it to null. The enum member names and any consumers that still reference Normal need a look. Other references to Normal, Present or ExistingAndNotDeleted elsewhere may also need updating. A test should pin that both the parameterless and the copying constructor produce DataState == Active, even when the source was built for another state.